E-mailing an invoice from a list fails: the landing page receives the invoice number with a trailing comma and an e-mail string that holds more than the address, so the invoice "could not be made". Invoices sent from a list should preview and e-mail the same way single invoices do.

In the INVOICE case, ContextReportLanding passes lcInfo("InvoiceNo") and lcInfo("EmailString") to Invoice.gf_PreviewInvoice exactly as they arrive. When the request comes from a list, InvoiceNo looks like "number," and EmailString carries the address, then "|.", then the subject and more. Passed through raw, the lookup and the address are wrong. I take the part before the first comma of InvoiceNo and the part before the first "|." of EmailString. Split with index 0 is harmless when the separator is missing and returns an empty string for empty input, so single-invoice calls stay the same. The failure message still prints the raw InvoiceNo, which is acceptable.

The mail sender in mdlReports also gets a body, taken from lc_Elements(2), because Mono's SmtpClient sends no attachment without one. A test should run a list-style request with "123," and "a@b|. subj.|" and check that invoice 123 goes to a@b. It should also check that a plain request still works.